The payload reader rewrites each path from the hash list, turning backslashes into '/', before anything else sees it. Entries should keep their paths exactly as the hash list writes them. The install manifest must still store and compare the '/' form between runs.

Right now the loop over the hash list splits each line at the first space. It takes the hash from the part before the space. It takes the path from the trimmed part after it, with backslashes replaced by '/', and stores that in PayloadFile. The locating step does not depend on that replacement, because the result of NormalizeRelative is then split on Path.DirectorySeparatorChar and SafePath.Child resolves the file under root. So the early rewrite only changes what later code sees as PayloadFile.Path. Converting to the manifest's '/' form belongs in the engine, next to where the install manifest is written and compared. Doing it here as well spreads that rule across two places. I am dropping the Replace and keeping the trimmed raw path. I am also rewording the comment on PayloadFile to say the paths arrive as written and the engine produces the '/' form.

No other file changes with this. So I still need to check that the engine really converts to '/' before the manifest stores or compares paths. I also need to check that NormalizeRelative copes with backslash paths, since it now receives them unchanged. If it does not, a hash list written with backslashes would fail to open files on a platform where the separator is '/'. A test should load a hash list that uses backslashes. It should assert that PayloadFile.Path keeps them, that the files still open and verify, and that the manifest written on the next run holds '/' paths.